Edge-scrolling on the game map has no regression coverage. Hovering the left or right corner of the map should move the camera that way and stop at the map's edge. That stopping point depends on the screen's aspect ratio, so it has to be recomputed after a fullscreen toggle, and the corner triggers should move to match. Scrolling should also do nothing while a notification window covers the map. Today any of these can break silently. I want a test that pins all of them down so later camera or map refactors can't regress them unnoticed.

The map test helper `OpenMap` builds a bare scene: a map with stubbed prefabs and collections, plus a plain `Camera` tagged `MainCamera`. That camera has no `CameraManipulator` on it. The `_markerLevel` object has no `CurrentLevelMarker` child. Edge-scrolling probably lives in the manipulator, and the level marker is probably something it or the map touches when it initializes. So nothing in the existing fixture can exercise scrolling. Before writing the test, I need the helper to attach a filled-in `CameraManipulator` to the main camera and parent a blank `markerArt` object with a `CurrentLevelMarker` under `_markerLevel`. The existing map tests share this helper, so I should check that they still pass with the extra components.

I'll drive the hover directly rather than simulate real mouse input. I'll find `rightCorner` or `leftCorner` by name, send it `OnMouseOver`, and step the player one frame, repeated as needed. This is deterministic and matches how the other tests in the file poke UI. The profile starts with the tutorial off and `MapCurrentScrollX` at 75, so the camera begins from a known x.

The test should check several things. First, a few frames of hovering move the camera a small, exact amount (75.8 after five frames). Second, long hovering clamps at the right bound, which I expect to be 85.32 minus the half-width of the view. I'm taking that half-width as aspect times 5, probably the orthographic size, so 16/9 in the default setup. Third, toggling `GlobalParameters.Instance.FullScreenOn` on and off changes the effective aspect, probably to 1.5 in the test environment. After that the clamp must use the new half-width, and the right corner's local x should sit at 7.

The last check is blocking. I'll register the `AlertWindow` prefab, show a `YesMessage` notification, and settle the UI. Hovering the left corner for twenty frames must then leave the camera exactly where it was. Going left is deliberate: the camera sits at the right bound, so a right hover would not move it anyway, while a left hover would move it if the window failed to block.